The generated ILRuntime binding files are full of casts that do nothing. A value gets cast to the type it already has, or to `object` right before it is stored in an `object` variable. These casts make the bindings noisy and set off redundant-cast warnings. They should go, and nothing about how the bindings behave should change.

In this binding file, the path that writes a value back through a reference declares `object target` and assigns it either `(object)@value` or `(global::System.Collections.Generic.HashSet<System.String>)@value`. The target is `object`, so the first cast only restates the declared type. The HashSet cast probably just repeats the static type of `@value`, which I should confirm before I drop it. After the assignment, the existing logic uses `dst->ObjectType` and `obj_dst is ILTypeInstance` to decide where the value goes. Dropping the cast leaves that logic and the stored reference unchanged.

The other bindings have the same pattern. `(int)` or `(System.Int32)` is applied to `ptr_of_this_method->Value`, which is already an int. `(ILRuntime.Runtime.Enviorment.AppDomain)__domain` casts a variable already declared with that type. `(System.Object)` is applied to the result of `CheckCLRTypes`. Those files need the same cleanup. I keep any cast that does real work, such as the cast after `CheckCLRTypes` to a concrete collection type. A test should confirm that field assignment and reference write-back still store the same values, and that the bindings build without redundant-cast warnings.